The creep results depend on what happened earlier in the same session. The temperature sweeps reuse whatever conductor weight the solver last held, usually the installation case weight, rather than the bare conductor weight. The after-extreme-weather creep fails when the wind-ice case has no result in the model. Log files named with a 12-hour clock mix together the output of morning and evening runs. A run that throws, or a database lookup that finds no single match, leaves the log file open. Results should be repeatable and each run's log complete and separate.

Today the year-creep temperature sweep assigns `theYearCreepCalc.effectiveWeightForCalc` to itself. The sweep therefore runs with whatever weight the solver held on entry. On a later call that is the installation case weight left over from the previous call. The after-extreme-weather sweep has the same problem. It records `afterExtremCalc.effectiveWeight` before the solve without setting the weight at all, so it picks up the weight from the last weather case computed. Results then depend on call order rather than on the inputs. I am setting the weight explicitly to `theConductor.wUnitWeight` in both sweeps, before the value is recorded and before `doNYearCreep` / `doNYearCreepAfterExtrmWeather` run. I am not trying to save and restore the prior weight. The sweep is meant to describe the bare conductor, and an explicit assignment is easier to check.

The extreme-weather start strains are read straight from `WindIceAndColdTSag.ValueAfterLoading`. If that case was never written to the model, the read dereferences null and the run dies. I will read it defensively: when either `WindIceAndColdTSag` or its `ValueAfterLoading` is null, I take the four strains (eam, eap, ebm, ebp) from `theInitialInstallCalc.valAftLoading` instead. Those are the after-installation strains, and they are the natural baseline when no extreme loading has been recorded. The comment above that block has to change to describe the fallback, not the old ordering assumption. The comments in the sweeps need the same treatment.

The log name uses the format "MM.dd.yyyy.hh.mm.ss". That is a 12-hour clock with no AM/PM marker, so two runs at the same clock second twelve hours apart get the same file. Because the `StreamWriter` is opened in append mode, their output merges. Switching to "HH" gives a 24-hour clock and removes that collision. Two runs within the same second still share a file, which the append mode tolerates. I am leaving that case alone.

The writer is flushed and closed only at the end of the run, after `performCreep()`. Any exception in between leaves the file open and its buffered content unwritten. I will wrap everything from constructing `CalcHaHbH` through `performCreep()` in a try with the flush and close in a finally block. `return myModel` stays after the finally. I keep the body's indentation unchanged to keep the edit reviewable.

The database-lookup variant returns null when the trimmed-name query does not yield exactly one row. On that path the writer is never closed, so I close it before returning. This needs a check against the new finally. If that lookup runs inside the try, the finally will call `Flush` on an already-closed writer, which would throw. I need to trace where that method is called from and confirm the two close points cannot both run on one path. If they can, one of them has to give way.

Tests should cover several cases. Two identical creep runs in the same process must give identical sweep outputs, including the recorded `effectiveWeight`, which should equal the conductor unit weight. A model with no wind-ice result should complete, with the after-extreme-weather start strains equal to the after-installation strains. A model with a wind-ice result should still use the wind-ice strains. The log name should use a 24-hour hour, for example a 13:00 run named "13". An exception forced mid-run should still leave a flushed, closed log file. The no-match lookup should return null and release the file without raising.